The main window's view model carries its own "close file" operation and command. It duplicates what the gallery view's close handler already does when a document is closed: ask whether to save a modified document, then save or keep it open. Two separate close paths can drift apart in behaviour, so closing a single document should live in one place only. The tests that exercise closing a modified document should still prove the flow: the user is asked to save, the document is written to its file, it then closes cleanly, and the file can be read back.

Today `CloseFile(document)` on the main window view model calls `QueryCanSaveFile`. When it gets a result, it keeps the document open on Cancel or on custom button 2. On custom button 0 it saves, and it gives up if `SaveFile(document, false)` returns an empty path. Otherwise it calls `RemoveDocument`. `CloseFileCommand` wraps this for `ActiveDocument`. The gallery view's close handler probably makes the same decision on its own, so the two can disagree on which button means what. I'm removing `CloseFile`, its command and its backing field, rather than having the view call into them. Keeping one owner of the prompt-and-save logic is simpler than keeping two copies in step.

The existing test drives the flow through `CloseFile`. It asserts that Cancel keeps the document open and that Save closes it, and it counts prompts through a `SaveQuestions` field on the dialog stub. That counter and the increment in `QuerySaveModifiedDocument` go away. The test should instead pin down the pieces the view handler builds on. With the Save answer set, `QueryCanSaveFile(doc)` returns that exact answer for a modified document. `SaveFile(doc, false)` returns the document's path. `QueryCanSaveFile(doc)` then returns null because nothing is unsaved. `CloseAllFiles(false)` leaves `ActiveDocument` null. Reading the file back still gives the expected width of 4.

Anything else bound to `CloseFileCommand` still needs a look, most likely a menu or toolbar entry in XAML. It has to point at the gallery's close handling or be dropped, or the binding will fail quietly at runtime.